In SetupTextBoxes, the local variable that holds a data field number is named valftexbi. The name is unclear and says nothing about what the variable holds. It is used to index FieldTextBoxNumber and is stored in each text box's Tag, for both the standard text boxes and the antibiotic text boxes. A descriptive name is wanted so that readers can follow how text boxes map to data fields without having to decode the abbreviation. Behaviour must stay exactly as it is.

SetupTextBoxes declares an int with an unclear name, valftexbi, and uses it in two places. In the standard text box loop it takes _frameFieldNumbers[sectionNumber, i]. It is then used as the index into FieldTextBoxNumber, which is set to countr, and it is written into the new text box's Tag. In the antibiotic loop it takes DrugToField[i + 1], and the existing comment there already says the Tag "stores the datafieldnumber of the related datafield". So the variable is simply a data field number, and the name should say so.

I'll rename it dataFieldNumber, which matches the wording in that comment and the meaning of the values it receives. The other locals, sectionNumber, i and countr, stay as they are. countr is also cryptic, but I'm keeping this change narrow. The variable is local to the method, so only the declaration and its uses inside SetupTextBoxes need updating. I should search the method to confirm that every use is covered and that no other local or field already carries the new name. It is an int, so the same boxing into Tag happens as before, and code that later reads Tag back as an int probably sees no difference.

Since this is purely a rename, there is no new behaviour to test. A check that the project still builds is the main safeguard. An existing or quick test could confirm that after setup each text box's Tag and FieldTextBoxNumber still map to the same field numbers as before.